The test helper can only answer a modal dialog by its form type, so tests that need to answer a message box, found by its caption, each hand-roll their own polling timer. I want the helper to also answer a dialog found by its title, so these tests stay short and consistent.

Today WhenShown<T> starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and takes the first visible form that is a T. It then stops the timer and calls the answer with that form. A message box is not its own form type, so a test that must answer the "Close" prompt can't use this helper. That test builds a second timer inline and matches on open.Text instead. I plan to move the polling loop into a private overload that takes a Predicate<Form> and an Action<Form>. The generic version will pass a type check and a cast. A new public overload will take a title and an Action<Form> and match on Text equality. I prefer this to copying the loop, because one loop keeps the visibility check and timer handling the same for both.

The inline version also called answer.Stop() after the click, in case the prompt never showed. The helper's timer only stops when it finds a match. So if the box never appears, the timer probably keeps ticking, and Assert.True(asked) is what shows the failure. The calling test needs to switch to the title overload. The repeated SkillAdder blocks can go behind a small WhenAdding helper at the same time. A test should check that the "Close" prompt is answered Yes and that asked becomes true.